When a skill cooldown update arrives for a skill ID that no teammate slot owns, the cooldown is still shown on one teammate: the last non-null slot. Unmatched skill IDs should update no slot, so teammates never display cooldowns that don't belong to them.

In SetSkillCD the loop assigns temate = teamates[i] on every pass, skips null entries, and breaks only when SkillResID matches. When nothing matches, the loop runs to the end, and temate is left holding the last element it assigned. That element may be a null entry, and Unity null checks treat destroyed objects as null too. Otherwise it is the last non-null teammate. The following if (temate) then applies the CD to that unrelated slot. The comment above the loop even states this fallthrough behaviour.

I'd rather only assign temate at the point of a match than add a separate found flag. The existing if (temate) guard then naturally means "a match was found", and the rest of the method can stay as it is. I also update the comment to say that an unmatched ID leaves temate null. A test should cover three cases. With teammates whose IDs don't match, no slot gets the CD. With a match in the middle, only that slot gets it. With an all-null array, nothing happens.